The generated Sdk.Ebx classes write every attribute with a `global::` prefix, such as `[global::GuidAttribute(...)]`. This clutters the files and differs from how attributes are normally written. The attribute usages should use plain names, and every class should keep its metadata, GUIDs and hashes exactly as they are.

Today BuildIndirectTextHandle carries three attributes: EbxClassMetaAttribute (type 34, alignment 4, size 0, "RuntimeGeneratedTextures"), GuidAttribute and HashAttribute. Each one is qualified with `global::`. Field-level attributes in the sibling classes are written the same way, for example HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on the properties of BuildIndirectTextEntry and SurfaceShaderTextureCompositeDynamicState. I am dropping the prefix on every attribute usage and leaving all arguments unchanged. I am not touching `global::` in other positions, such as the base type `global::Sdk.Ebx.GeneratedTextureEntityAbstract` on CryoTextureCompositeEntity, so the change stays focused on attribute usages.

The risk is name resolution. Without the prefix, a type named GuidAttribute or HashAttribute that is visible in namespace Sdk.Ebx or through a using directive could shadow the global one, or make the reference ambiguous. I still need to check for such collisions across the project. A test should reflect over these types and confirm that the Guid, Hash, class meta and field meta values come back identical. It should also confirm the project builds without ambiguity errors.